The play tests check for blocks in the scene under the path "gameObjectsParent/gameplayCluster(Clone)/BlockPrefab(Clone)". The cluster is really named after the name the code looks up (GameObjectCluster), so these checks miss the blocks. The tests should look for blocks under the path the game actually creates.

The test that starts play asserts that the scene dump contains a line starting with "GameAreaPrefab(Clone)/gameObjectsParent/gameplayCluster(Clone)/BlockPrefab(Clone) ". That path uses the field name SBGameController.gameplayCluster as the prefab's name. The code probably finds that prefab by a name of its own, SBTypes.GameObjectClusterBaseName. The start scene setup is now going to name the blank prefab after that constant, so the clone will appear as "GameObjectCluster(Clone)". I update the expected path to match. I keep the check on the full prefix with the trailing space so it still pins the exact parent-child chain and doesn't also match a similarly named sibling.

The same string appears in the upgrade, galaxy map, menu and start tests, and those need the same edit. I could loosen every check to match any cluster name. I'm not doing that, because it would stop the test from catching a regression in how the cluster prefab is named.